The card drop routine in CardData is harder to read than it should be. Two local variables hold random rolls but are named as if they were something else. One, ProbabilityCard, decides whether last wave's card repeats. The other, Cardindex, picks the card grade but is not an index into anything. The method also stores the new card in a temporary variable only to return it on the next line. I want the names to say what each value is so the grade thresholds are easier to follow and check. Drop behaviour must stay exactly the same.

The method handles two cases. When Index is 0, it rolls UnityEngine.Random.Range(0, 100). If the result is below 80 and a "LastWaveGetCard" key exists for the previous wave, it reuses that wave's card. In the grade branch, each CardProbability row whose minlevel to maxLevel range contains PlayerLevel gets a fresh roll. That roll is compared against bronzeCard, sliverCard, GoldCard, platinumCard and diamondCard to choose the grade. If several rows match, the last one wins. A roll at or above diamondCard leaves mGrade as None. The rolls are named ProbabilityCard and Cardindex, and Cardindex suggests a position in a collection. That name makes the threshold chain look like a lookup when it is really a bucketed roll.

I'll rename them to repeatCardRoll and gradeRoll. Both are locals, so nothing outside the method depends on them, and the existing comments and the worked example about a roll of 85 still read correctly. The threshold fields have a worse mismatch: the bronzeCard bound yields Iron, sliverCard yields Tin, and so on. Renaming those fields is more tempting, but they are probably serialized or set in the inspector and read elsewhere. Renaming them could silently drop configured values, so I'm leaving them for a separate, more careful change.

At the end I'll return new CardBase(mEffect, mGrade) directly instead of going through mCard. CardsController has the same pattern: it builds a CardBase from PlayerPrefsController's effect and grade arrays and then adds it to cardsArray. I'll inline that too for consistency. Other call sites may follow the same habit and are worth a look, but none of this needs to change for correctness.

Since nothing should change behaviourally, a test should fix the current outcomes with a seeded Random state. A repeat roll of 79 takes the reuse path and 80 does not. A grade roll exactly equal to bronzeCard gives Tin, not Iron, and one just below gives Iron. A roll at diamondCard or above leaves None. When two rows cover the player's level, the later row decides. If a player level falls in no row, the grade stays None.